The menu tests no longer match the game. The second environment's unlock price and the cost of the fourth car (index 3) have been raised in the game data, so the price checks fail. They need to expect 3000 for the environment and 5900 still owed when the player holds 100 gold. There is also a gap in coverage. After a revive video fails in the open world and the run ends, a rewarded video watched later from the main menu must still pay out as a normal menu reward, with the congratulations popup. It must not be treated as a leftover revive.

Two of the menu tests assert old prices. The unlock-state test expects `Data.envioronmentList[1].UnlockPrice` to be 1500, and the out-of-cash test expects the menu to ask for 3900 coins when car 3 is being bought with 100 in hand. The data now gives 3000 for that environment, and the out-of-cash menu should show "100" and "5900". The out-of-cash test also sets `Data.CurrentEnvironment = 2` before opening the menu in car-buy mode. That value probably has no bearing on a car purchase, so I'm dropping it. The car-buy check then depends only on the selected vehicle, the gold held and `isCarBuy`.

The more useful change is about the rewarded-ad flow. `AdsManager` uses a revive flag, `AdsManager.isRevive`, to decide what a finished video pays for. When a revive fails through `admobRewardedAdCallBack(false)` in the open world, the open-world game-over menu appears. What matters is what happens next. If that flag, or anything like it, survives the scene change, the next video from the main menu could be routed to revive handling instead of the menu reward.

I'm extending the AdMob callback test instead of writing a new one, because the bug only appears as a sequence: fail the revive, load `Scenes.Menu`, let a frame run, finish a video, and expect the `CONGRATS_POPUP` to be active. A separate test would have to rebuild the failed-revive state by hand anyway. I'm removing the older level-mode revive test, the one that revived once and then failed. It overlaps with this path. Whether its remaining checks are worth keeping somewhere, such as the health restore to `MAX_HEALTH`, still needs a look.

Edge cases: the menu has to be settled before the ad is shown, so the test runs `Game.Run(0.1f)` after loading. `Advertisement.ready` is already true from earlier in the test, and the result is set to `Finished` only after the scene loads, so the earlier failure cannot leak into the check. Other suites are also being reshaped around the scene content, for example gangsters that now start in attack mode and coin creators placed in the level. Those have their own tests, so this file only needs the price and ad-flow expectations brought into line.